Several spots in the main form use local names that are misleading or hard to read. A loop variable is called `var`, a local is named after the `FlowLayoutPanel` type, a loop variable differs from an outer one only in letter case, a loop over games calls each item `series`, and the commentator B label has a misspelled local and a name string whose casing doesn't match the other labels. Please clean these names up so the code reads correctly and is easier to maintain, without changing how the form behaves.

This is a naming cleanup across four handlers and the label wiring. Each of these names gives a misleading or confusing picture of the code. Nothing about the logic needs to move. The custom-field loop in the output routine names its string `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type inference declaration. The loop really walks `settings.CustomFields` and builds the TextBox name and the output path from each entry, so `field` matches the comment above it, which already talks about "field".

In `SeriesButton_Click` the local is declared as `FlowLayoutPanel FlowLayoutPanel`, which shadows the type name. Any later use of the type in that method would be ambiguous to a reader. The control being found is "seriesPanel", so I'll name the local `seriesPanel`. I'll leave the if/else toggle of `Visible` as it is. It could be collapsed to a negation, but that is a logic edit and not a rename, and I want this pass to be purely about names.

In the replay button click lambda, the reset loop uses `replaybutton` while the captured outer variable is `replayButton`. They differ only by one capital letter. The line right after the loop sets the clicked button green, and it's easy to misread which variable that line touches. Renaming the loop variable to `button` makes the reset-all versus highlight-one split obvious. The cast of every panel control to Button stays as the comment describes.

In the swap routine the loop over `match.Series` calls each element `series`, but each element is one game with `ScoreA` and `ScoreB`. The labels it updates are `game{i}ScoreALabel` and `game{i}ScoreBLabel`. Calling the element `game` lines up with those names. The loop still indexes `match.Series[i]` for the label text after the swap. Since the element is the same object, the result is unchanged. I'm not switching that to `game` here, to keep the edit minimal.

The commentator B wiring has a misspelled local, `commentaroBLabel`, and searches for "commentatorBlabel" with a lowercase l. The A side uses "commentatorALabel". I'll rename the local to `commentatorBLabel` and change the search string to match that casing. As far as I recall, WinForms `Controls.Find` matches keys without regard to case, so the lookup probably resolves to the same control either way. I should still confirm that the designer names the control `commentatorBLabel` so the string matches the real name exactly. If I'm wrong about case-insensitivity, this casing fix is what makes the lookup hit.

None of these renames should change behavior, but it's still worth checking by hand. Clicking commentator B should still open the edit popup, and editing it should still trigger selective output. Swapping should still flip every game's scores and update the per-game labels. Each custom field with a matching TextBox should still write output/custom/<field>.txt, and fields with no box should still be skipped. The series button should still toggle the panel. Only the last replay clicked should keep a green border. A build also confirms that no renamed local collides with another name in scope.